The form for adding financial documents (FrmAddFinancialDocuments) records the debtor, creditor, amount, date and description. It has nowhere to enter a cheque's due date (سررسید چک). When a document is settled by cheque, the user cannot say when the cheque falls due. That date matters for following up on cheques. Please add a labelled due-date field to this form, below the description and above the Back and Save buttons. It should use the same date picker as the other document forms. The window should be taller so that the new row fits without crowding the buttons.

The designer code for FrmAddFinancialDocuments builds a single tableLayoutPanel1. It does not place each editor by hand. It keeps two parallel arrays, `captions` and `boxes`, and a loop walks them. For each row the loop adds a fixed 40-pixel RowStyle and, from the rest of the loop body, probably a caption label and its editor. After the loop comes one more 50-pixel row holding btnBack in column 0 and btnSave in column 1. RowCount is 6 today: five field rows plus the button row. The button row is hard-coded at index 5, and ClientSize is 520 by 260.

What is missing is a cheque due-date input. I will use the Atf.UI.DateTimeSelector control for it. The other document forms already use that control for their date and due-date pickers, for example the combined-account form and the settlement form. Keeping the same control keeps the input and the calendar behaviour consistent. A plain TextEdit, like txtDate, would not fit here: txtDate is read-only and only shows a date, while this field needs a real picker. I will name the field dtDue, the same name the combined-account form uses for its cheque due date. Its caption will be "سررسید چک:".

Because of the loop, adding a row is mostly data. I append the caption and dtDue to the ends of both arrays so they stay the same length and in the same order. I also need four more edits:
- Instantiate dtDue and give it a Name.
- Declare the field.
- Raise RowCount from 6 to 7.
- Move btnBack and btnSave from row 5 to row 6.

The button row index is a literal that the loop does not derive. If I forget it, the buttons land in the same cell as the new picker. The extra row is 40 pixels, so I raise ClientSize from 260 to 300 to keep the buttons fully visible.

Appending at the end keeps every existing row index unchanged. That matters if anything refers to rows by position, which is probably not the case here, but I would need to check. The code-behind still needs a look. This layout change only adds the control, so someone has to decide how dtDue's value is read, validated and saved with the document. They should also decide whether the field can stay empty for documents that are not cheques. That logic lives outside the designer file.

For a test, I would open the form and check four things. There should be seven rows. dtDue should sit beside its caption in the sixth row, index 5. Both buttons should be in the last row, index 6, and not overlap anything. The whole table should fit in the 300-pixel client height. Existing fields should still show and save as before, and the tab order should reach the due-date picker before the buttons.